When the phone starts with a complete stored login, it still waits for the user to press the register button before it signs in to the SIP server. A stored login should register by itself at startup, so the phone can make and take calls right away.

The constructor loads the audio devices, then calls LoadCredentials, then contacts, hold music and the FS-RDP settings. It sets _audioSettingsLoaded and runs the acoustic text self-test, and that is where startup ends. Registration only begins from the register button, whose handler awaits RegisterAsync. RegisterAsync also gets the registration expiry from a new constant of 300 seconds, so that needs defining in this class. To start on its own, the constructor needs to know whether a usable login was stored. I will have LoadCredentials return a bool for that and check it at the very end of the constructor, after the device controls are marked as loaded. I still need to check the body of LoadCredentials to make sure it returns true only when server, username and password are all filled in.

The constructor cannot await, so I fire and forget RegisterAsync with a discard. RegisterAsync catches exceptions from creating the SIP transport. The LAN warning, however, is awaited before its try block, so I should check whether a failure there can go unobserved. RegisterAsync already returns early when a registration is in progress or done, which keeps a quick button click at startup from registering twice. A test should pin down two cases: a full stored login starts registration without a click, and a login with a missing field leaves the phone idle.